The vote add and edit handlers in the news admin's Other section read several request fields into local strings that are never used afterwards. They clutter the code and raise unused-variable warnings. I want these dead reads gone, with the saving of votes working exactly as it does today.

In the handler that inserts a new vote class, `voteoper` and `statcount` are read from `Request["VoteOper"]` and `Request["StatCount"]`, but only `title` and `votetype` go into the `JF_VoteClass` insert. In the edit path the same thing happens twice. `oldvoteoper` and `oldstatcount` are read just before `ID`, and `voteoper` and `statcount` are read again before the child rows are added. The loops actually use arrays from `Request.Form.GetValues("OldVoteOper")`, `GetValues("VoteOper")` and `GetValues("StatCount")`. The single-string reads are probably leftovers from before multiple options were supported.

I'll just delete these declarations. Reading from `Request` has no side effects, so nothing else has to change. I'm keeping `ID = Request["OldID"]` because it may still be used later. I also need to confirm that nothing further down refers to the removed names, or the file won't compile. To test, add a vote with several options, then edit it, changing existing options and adding new ones, and check that the main table and child table rows come out the same as before.